On a fresh install, where no BGM or SFX preference has been saved yet, pressing the music or sound-effect toggle does the wrong thing. The first press should turn the sound off, matching the "on" state the UI already shows, so that the button and the actual audio agree.

The two toggle handlers in LANRAREX.Classes play the SELECT sound, then flip audio with Audio.ToggleBGM or Audio.ToggleSFX based on ObscuredPrefs.GetBool("BGM") == false. After that they update the UI with GetBool("BGM", true). The audio path reads the pref with no default, so an unset key probably reads as false, while the UI path treats it as true. On first launch audio is on and the button shows on, but the negated read passes true, so the first tap turns audio on again instead of off. The UI refresh then reads the same unset key as true, so the button still shows on. My guess is that only the second tap changes anything.

The fix is to give the audio-side read the same true default the UI read already uses. I keep the handlers as they are instead of storing the value in a local variable, because the UI read has to happen after Audio.ToggleX, which probably writes the new pref. I'm assuming that write exists and still need to check it. SFX has the same bug, so it gets the same fix. A test should cover the unset-pref case: one tap disables BGM and SFX, and the UI shows off.